The popup type enum has a misspelled member, TermsOfServices, which should be TermsOfService. The enum also lives at the bottom of the popup's class file, so other code that picks a popup type is tied to that file. Fix the spelling and give the enum its own home.

Right now FullScreenTextReaderPopupType sits at the end of the same file as the popup class, in the Pegasus.UX.Popup namespace. It has three members: TermsOfServices, PrivacyPolicy and Credits. OnOpen compares _type against TermsOfServices and PrivacyPolicy, and any other value falls through to credits. The doc comment on OnOpen also repeats the misspelling when it names the default type. I'm renaming the member to TermsOfService and moving the enum into its own file in the same namespace, so callers need no new using directives.

I keep the member order the same, so TermsOfService stays first and is still the default. That keeps the comment about Init accurate and leaves the implicit numeric values unchanged. Every caller that passes TermsOfServices to Init still needs to be found and updated. If anything stores or serializes the enum by name, that probably needs a look too. A simple test should open the popup with each of the three types and check which setup runs, and also check that an un-initialized popup shows the terms of service.